Closing a screen inside a tab goes wrong after the user has moved back through that tab's history. The close always acts on the newest screen in the tab's stack, not the one currently displayed, and it chooses the screen to return to on the same basis. Closing should act on the screen the user is actually looking at and fall back to a sensible neighbour. Also, querying navigation button state or navigating forward while no tab is selected currently fails. Those calls should quietly do nothing.

Each tab keeps a stack of screens in _screensPerTabStack and a position in _screensPerTabCursor that back/forward navigation moves. The close path ignores that cursor. It takes the last element of the stack as the screen to close, and the one at Count - 2 as the screen to return to. Once the user has gone back, the visible screen is at the cursor, not at the end. So the wrong screen's IsClosing check runs, the wrong view model's work trail is closed, and dirties are handed from and to the wrong windows.

I'll read the screen to close at the cursor index. For the fallback, I want the screen just before the cursor. When the cursor is at 0 there is nothing before it, so I use index 1, the next screen. The existing Count > 1 guard keeps that index in range. I prefer this to always stepping toward the end, because going back one step matches what the user expects from a history. The code further down, which removes the closed entry from the stack and shows adrComp2, probably still assumes the last slot. It needs a look so it removes the cursor entry and moves the cursor to where the fallback now sits.

Separately, NavigateGetSuggestedButtonState and NavigateForwardUserAction index both dictionaries with tabControl1.SelectedItem, which can be null. With no tab selected, the state query should report position -1 and depth 0, and forward navigation should return early. The back action probably needs the same guard. Tests should cover three cases: closing after navigating back closes the displayed screen and shows the previous one; closing at cursor 0 falls back to index 1; and with no tab selected, neither call throws.